The two helpers that turn a raw ADC count into a voltage, one for the positive divider and one for the negative, are hard to read. Each one piles up nested casts and a throwaway temporary before rounding. Please simplify both so the conversion reads as one clear expression. Results must not change, because range checks compare against the value rounded to two decimals.

Both helpers build a 16-bit count from USB_INBuffer[2] as the high byte and USB_INBuffer[3] as the low byte. They cast it to UInt32 twice, multiply by TestCommands62CA5.ADC_Bit_Resolution and either ADC_Pos_Divider or ADC_Neg_Divider, cast the product to double, store it in res, and then return Math.Round(res, 2). The second UInt32 cast adds nothing. The outer double cast is a no-op as long as the resolution and divider constants are double, which they probably are. I still need to confirm that. If either constant were decimal, the inner expression would pick the decimal overload of Math.Round and the return type would no longer match. I'll write each body as a single Math.Round over the product, keeping one UInt32 cast so the shift-and-or result stays unsigned before the multiply.

The sign behaviour stays the same: the count is never negative, so any sign comes from the divider. A test should feed fixed byte pairs, such as 0x01,0x00 giving a count of 256, through both helpers and check that the rounded outputs are unchanged. While I'm at it, the exception handler elsewhere calls ex.Message.ToString(), which is redundant and can just pass ex.Message.